Some private fields in the MAUI UI classes have cryptic two-letter names. The horizontal scroll container in DataSectionMaui is called `sc`, and the popup's stack in ListPopup is called `st`. They make the code harder to read and search. Rename them to descriptive names without changing behaviour.

In DataSectionMaui the field `sc` holds the horizontal ScrollView. The constructor creates it, sets its vertical and horizontal options to Fill, adds it to row 1 of the grid, and gives it a HorizontalStackLayout with horizontal padding as its content. AddDataBlock then casts `sc.Content` back to that HorizontalStackLayout and appends each DataBlockMaui. Nothing is broken. The name just tells a reader nothing, especially next to fields like `icon` and `title`. I'm renaming it to `scrollView`, which matches the type and the naming style of its neighbours. ListPopup has the same problem with `st`, so it becomes `stack` in the same pass.

Because the field is private, the rename stays inside the class. Every use needs updating: the assignment, the two layout option settings, the grid add, the Content assignment, and the cast in AddDataBlock. Layout and behaviour stay identical, so the existing build and UI behaviour are the real check. There's no new logic for a test to pin down beyond the project compiling and data blocks still appearing in the scroll row.